Registering for a free tournament room through a rewarded ad has popup and ordering problems. Each ad closes more popups than it opened, so it can close popups that belong to other screens. With the rewarded video, the player is registered the moment the ad starts, before they have earned the reward. When the server refuses the registration, for example because the room is full, the player sees nothing. Registration should happen only once the reward is granted. Each ad should close exactly the waiting popup it opened. A refused registration should show an error message with the server's reason.

DetailRoomFree has two ad paths, and both pop more than they push. In the Unity Ads path, a WaitingPopUp is added and popped straight away, and HandleShowResult then pops again when the ad ends. That second pop closes whatever happens to be on top of the stack. In the rewarded-video path, Update waits until rewardBasedVideoAd is loaded, shows it, and starts Register at once. HandleRewardBasedVideoClosed and HandleRewardBasedVideoRewarded both pop, so one ad can pop twice. When Register gets a refusal, its else branch only calls PopUpManager.Pop(). That is another stray pop, and the player gets no feedback.

My fix makes pushes and pops match. I drop the pop in HandleShowResult, because the add-and-pop pair before Show already balances. I leave the close handler as the only one that pops for the rewarded video. I move StartCoroutine(Register()) out of Update and into HandleRewardBasedVideoRewarded, so registration depends on the reward being granted. If the player closes the ad early, no registration happens, which is the point. I could have kept Register in Update and checked for a reward there, but the rewarded callback already carries that signal. In the refusal branch I replace the pop with a MessagePopUp that reads "<color=#ff0000>Error</color> - " followed by PlayerPrefs "FOR_D". That value is probably the server's reason, stored earlier in Register. This matches how the other popup code now reports errors. Other screens that pop a waiting popup a second time need the same check, for example the tournament room list and the voucher result.

A test should drive the Pulsa Cup flow and check that the rewarded video is shown and that tournament_room_register is still sent. For a refused room, the popup container should end with a MessagePopUp whose text is "<color=#ff0000>Error</color> - Room Penuh", and nothing else should be left open or wrongly closed.